The 2022 samarbeidsaktiviteter rule should never create a særtjeneste for an episode flagged as PHV or TSB. Today it only skips such an episode when the spesialisering is also Avdelingsopphold, so PHV/TSB episodes under other spesialiseringer still produce særtjenester they should not get.

In SærtjenesteSamarbeidsaktiviteter_2022 the exclusion check computes erPHVellerTBSEpisode as the spesialisering being EpisodeSpesialisering.Avdelingsopphold and episode.Resultat.ErPHVEllerTSB both being true. The comment above it says plainly that PHV or TSB episodes should not get samarbeidsaktivitet særtjenester, and nothing there ties that to Avdelingsopphold. So the extra condition is the bug: a flagged episode with any other spesialisering gets through. The fix is to base the check on ErPHVEllerTSB alone and drop the inline comment that describes the old two-part condition. Keeping the spesialisering test and adding the other spesialiseringer one by one would be more fragile and still would not match the stated rule.

For the test I set up a configuration with a JDF10 "Samarbeidsaktiviteter" KodeUnntak and run Episodespesialisering on one episode. I mark it valid for særtjeneste creation, then run the rule twice on the same list, once with the PHV/TSB flag off and once with it on. Exactly one særtjeneste has to come out, which shows the flagged run adds nothing.